After the animation engine component is disabled and then enabled again, animations stop working. Disabling clears the loaded clips, but the engine still acts as if each clip were loaded, so asking for an animation afterwards plays nothing. Re-enabling the component should leave animation working as before, with each clip loaded again when it is next requested. Also, requesting the "none" animation index should be a harmless no-op rather than an error.

OnDisable calls clearKAF, which drops the loaded clips, but the per-file index table in AnimInfo[i].aniIndex keeps its old values. hasAnimation only loads a clip when its slot is -1, so after a disable/enable cycle every slot that was filled before still holds an index. That index points into clip storage that has been cleared, so the engine never reloads the clip and AniMesh has nothing to play. The clean fix is to reset every slot in every AnimInfo entry to -1 when the component is disabled, up to KE_MAXANIMATIONS, after clearKAF. Then the existing lazy load in hasAnimation runs again on next use. AnimInfo can be null if no KMF was ever loaded, so I guard for that. I'd rather reset here than have clearKAF do it, because I'm not sure what else calls clearKAF and whether those callers expect the indices to survive.

While I'm here, KE_NONE is a valid enum value, and casting it to an index for aniIndex or AniNames is probably out of range. setAnimation should return early for it, and hasAnimation should return false. The test should cover disable, re-enable, setAnimation on the root clip, and then check that AniMesh succeeds again.